The admin pages' batch-delete handlers pass bare magic numbers to the checkbox form read and to the success message box, as `1` for "required" and `1` for "success". That hides the intent. I want these calls to state their meaning by name so the code reads clearly and stays consistent across the admin pages.

In this batch-delete handler, `Common.sink("Checkbox", MethodType.Form, 2000, 1, DataType.String)` reads the comma-separated IDs. The fourth argument, `1`, means the field is required, but nothing at the call site says so. The closing `EventMessage.MessageBox(1, ...)` has the same problem, because its `1` is the message kind. Readers have to look up the signatures to understand either call. Other calls around the code already use named values such as `Icon_Type.Success` and `PopedomType.Delete`, so the numeric literals are the odd ones out.

I will replace each literal with the matching enum member cast to int: `(int)DataRequired.Required` and `(int)MessageType.Success`. Cast enums keep the existing int-typed signatures intact. I still need to confirm that those members really equal 1, so that behaviour stays the same. The same edit is needed in the sibling admin pages (news, products, downloads, comments, orders), which share this pattern. A test would check that the same request returns the same message box as before.